The code that builds the GV viewer scene has grown hard to maintain. Several small builders (mesh prefabs, material painting, number pads, the screenshot share form, list rows) are written separately in more than one scene file. Some references are wired by hand that the scripts probably do not need. The settings panel guesses each setting's section and slider range from fragments of its key name. I want the viewer's construction to share these pieces with the other scenes and to state each setting's section and range outright, while the scene it produces keeps working as it does today.

Today this builder creates the GenomeManager_GV hierarchy and wires every component field itself. Alongside the fields the scripts use, it also sets cross-references such as RenderSystem.GenomeManager, the RenderSystem field on models, genes, annotations and the hover manager, RenderSystem.ModelVisuals/GeneVisuals/AnnotationVisuals, the DataPanelManager's self-reference, gm.Settings.SettingsManager, annotation.GenomeMenu_Item, and the pinch controller's Player and camera. I plan to drop these. I still need to check each target script to confirm it resolves these references itself or no longer reads them, because otherwise the scene would fail at runtime.

The duplication is easy to see. This file has its own MeshPrefab and NumberPad. It also builds the e-mail form inline, and another scene has its own Message helper and its own database-manager setup. I will move MeshPrefab, Paint, Message, NumberPad, a ShareForm and a Databases builder into the shared partial of Scenes, so every scene uses one version. Colored then becomes Paint over a small Html parser. The annotation colour list can use Html directly instead of building a throwaway Standard material just to read its colour back. NumberPad now takes an explicit parent, and I pass the position search component. The pads will then sit under that object rather than under the input field's parent, and I need to confirm this move does not matter to NumberPadManager.

Row<T> currently takes a callback that assigns a single Text. The gene search row, the data panel list item and the bookmark row are each built by hand, each with a listener, some with Labels, some without. I will give Row<T> an optional method name. It adds the item script, fills its texts with Labels, and hooks the click only when a method is given. This lets all of those prefabs come from one call. I need to check two effects. First, Labels probably fills Text fields by reflection, so the data panel item's labels may get different object names than the hand-picked "Id", "Genome" and so on. Second, the bookmark row, which had no labels before, will now get them.

The settings loop currently walks settings.SettingItem.Keys and uses chains of Contains checks on "Music", "Speed", "Scale", "Width" and similar to pick the section, choose between a slider and buttons, and set the slider's bounds. That is fragile: any new key containing one of those words silently lands somewhere wrong. I prefer an explicit table of key, section, min and max, where max above zero means a slider and 0,0 means On/Off buttons. I checked each row against the old rules. UserSpeed is User 0–10, MusicVolume is Sound 0–100, GenomeScale is Genome 1–10, HoverSelectionWidth is Genome 1–100, DeveloperMode and TutorialAutoMode are User buttons, and AutoEnableGenes and AnnotationConfidenceMode are Genome buttons. One edge case remains: a key present in SettingItem but missing from the table would now get no item at all. I need to compare the two lists.

The tuple-deconstruction assignments on RotateCamera3 and the sound manager become plain statements, which read more easily. I also import System and TMPro so Type and TextMeshProUGUI need no qualification.

A test should build the scene and check the following. Each of the eight settings sits under its section with the right slider bounds or buttons. The row prefabs carry their script, their labels and, where a method is given, a persistent click listener. The annotation colours equal the parsed hex values. The number pads and the share form are wired to their fields.